Under Mono, pressing Next's access key (Alt+N) while the cursor is still in a text box moves the engage measure wizard to the next page even when the box holds letters instead of a number. The bad entry is never checked. The button should only advance from a box holding a valid number, as a mouse click already does, and the rejected letters must not be stored.

Each nav bar button's Click handler in JALRATONavBar raises its event straight away. A mouse click moves focus to the button first, so the text box's validation runs. An access key clicks the button while focus stays in the box, and Mono, unlike .NET, does not validate the box first. So "abc" in txtPrimaryBuildingSize gets past Next. I'll have each handler call Select on its button and go on only if the nav bar's ActiveControl is then that button. A failed validation keeps focus in the box and so stops the click. This fixes all six buttons in one place, where patching each form or each page's next handler would leave the other buttons open.

The test should use PerformClick, which fires Click without moving focus, so it behaves like the access key. It types "abc" into the box, presses Next, then types "70000" and presses Next again. A timer answers the OK dialogs, which the validation error probably raises. The test asserts that the wizard lands on "Building Seasons" and that going back shows "70,000", the valid number and not the letters.